Several public methods in the data access class have names that say something different from what they do. `UpdateTableRecord` actually deletes the rows matching its conditions and returns how many were removed. `ReadSingleString` reads the `NetVer` value from `Syst`. `InsertAndCheck` only checks whether a goods item is in a given order. Callers are easily misled, and a method that looks like an update but deletes data is risky. Please rename them to `DeleteRecords`, `ReadNetVersion` and `HasGoodsInOrder`, and tidy vague local names nearby, without changing any behaviour.

Today the class builds OleDb commands by string concatenation and adds parameters through `AddParameter`. `UpdateTableRecord` loops over its conditions to build a where clause joined with "and". It then issues a `delete from` and returns the count from `ExecuteNonQuery`. Its own doc comment already says it deletes rows. `ReadSingleString` runs `select NetVer from Syst`, so it does not read an arbitrary string. `InsertAndCheck` returns a bool and, going by its parameters (table, goodsId, orderNo), answers whether the goods are in the order. The comment in its body also shows it restores the previous connection state. None of these names matches the doc comment or the SQL, so the fix is to rename them to `DeleteRecords`, `ReadNetVersion` and `HasGoodsInOrder`.

While I'm in here, I also want to clean up the locals that make the two existence checks harder to read. `CheckRecordExists` and `QueryRecordExists` both carry a `bool flag` that is set when `reader.HasRows` and then returned. Calling it `exists` says what it holds. The insert routine and the delete routine each have a second `foreach` over the same list with a loop variable named `field2`. That name suggests a link to the `field2` parameter of the existence checks, but there is none. I'll rename it to `field`. This is legal in C# only because the earlier loop's `field` is scoped to its own sibling loop. I still need to confirm that neither method has a parameter or outer local called `field`, since that would be a CS0136 error. None of the renamed locals changes the SQL text or the order in which parameters are added, so the placeholder and parameter pairing stays the same.

I could leave the old method names as forwarding members marked obsolete, so existing callers keep compiling. I'd rather do a straight rename, because `UpdateTableRecord` is exactly the kind of name that should stop being callable. With a straight rename, the compiler will point to every remaining call site.

That is also the main follow-up. These are public static methods, so I have to search the whole project for calls to `UpdateTableRecord`, `ReadSingleString` and `InsertAndCheck` and update each one. I also need to check for reflection or string-based lookups that the compiler would not catch. If the names show up in documentation or logs elsewhere, those need a look too.

Since behaviour should be identical, tests should pin down the existing contract under the new names. `DeleteRecords` should remove only the rows matching all conditions and return the number removed. `ReadNetVersion` should return the `NetVer` value. `HasGoodsInOrder` should return true only for a goods id present in that order, and it should leave an already open connection open. `CheckRecordExists` and `QueryRecordExists` should still return true only when the query finds rows. They should also still honour `keepOpen` when deciding whether to close the connection.